Several names in the editor's track-management code say the wrong thing, and that makes the logic hard to follow and easy to break. In `CopySelectionDeleteRest`, the track that holds the copied selection is called "left", and the span from the track start to the selection start is called "after range". The public overlap check has a misspelled name, `CheckTrackOverlapes`, so callers must use the typo. The cut-mark undo/redo code calls its cut-mark list a row list, and an integer field in the equalizer modifier carries a misleading prefix. Each name should match what it holds, with no change in behaviour.

`CopySelectionDeleteRest` finds the row of the selected track and deletes that track. It clones the track, shortens the original so its source ends where the selected range begins, and sets the clone to cover exactly `selectedRange.From` to `selectedRange.To`. It then inserts the clone back at the same row and returns it in a one-element list. That list holds a null when no track is selected. The clone is the selection, not a "left" piece, so `leftTrack` points a reader the wrong way. `durationAfterRange` is computed as `selectedRange.From - selectedTrack.TrackStart`, which is the length before the range. I'll rename them to `selectionTrack` and `durationBeforeRange`. The arithmetic and the order of operations stay exactly as they are. The comment about calling `GetRowOf` before `DeleteTrack` still applies, and so does the comment saying the shortened original is not put back.

The overlap test is public and used in several places. It appears in the two placement and move checks, in the row-fit loop, and in the editor control's hover and drag drawing, where it tests hovered tracks against `m_moveTrack`. Renaming it to `CheckTracksOverlap` fixes the spelling and reads as a question, which suits a bool. Another option is to keep the old name as a thin obsolete wrapper. That only makes sense for outside consumers, and this is application code whose callers I can find with a project-wide search. A wrapper would keep the typo alive. So I'll rename it outright and update every call site in the same change. I still need to search the whole solution, including any XAML or reflection-based use, so nothing is left pointing at the old name.

In `UndoCut` and `RedoCut`, the value popped from `m_UndoStackCutMarks` is a `List<double>` of cut-marker positions. The name `tmpRowList` suggests it is a row list, which it is not. I'll rename it to `tmpCutMarks`. Both methods still copy the list through `copyCutMarksList` before assigning it to `m_pCutMarkers`. The comment explains why that copy matters, and it stays. Both methods also still skip the assignment when the stack returns null, and they call `CollectionChanged` in either case.

In `TrackModifierEqualizer`, the preset index is an `int` but is named with an `m_s` prefix. Neighbouring fields use prefixes such as `m_a` for arrays and `m_n` in the editor control. I'll rename it to `m_nPresetFilterIndex`. The field is private and only reached through the constructors and the `PresetFilter` property, so the public surface does not move. The default of -1 in the field initializer and in the one-argument constructor stays unchanged.

The same cleanup runs through the editor control and the editor page. The move timer's handler still carries a "click" name. A local flag and a `yBottonMost` variable are misnamed. The page calls a cursor method whose name has a typo, and that method's definition must be renamed together with its caller. None of these renames changes any logic. Because C# binds by name, the compiler will report any rename that misses a reference.

Since nothing here should change behaviour, tests should pin down what exists today. `CopySelectionDeleteRest` with a selected track should return a single track that starts at `selectedRange.From` and whose source length equals the range length, inserted at the original row. With a null track it should return a list holding one null. The overlap check under its new name should give the same results for disjoint, touching and nested tracks. Undo and redo of cut marks should restore the marker list without aliasing the stored stack entry.